When a stored batting practice session is opened, its Hit Location view shows no balls in play. The session's pitches come back without their swing results or hit trajectories and landing points. Stored sessions should show their hits on the practice spray chart, as recorded.

In this practice-session builder, each pitch is built by the base BuildPitch from its PracticeEventEntity, and nothing practice-specific is read back. So a session pitch never gets its SwingResult, and a batting-practice pitch never gets its trajectory or fall position. The spray chart presenter then has nothing to place. I'll override BuildPitch here, not in the base, because these fields only make sense for a session. It sets SwingResult when dbPitch.Pitch is present. When _game.PracticeType is BattingPractice and dbPitch.Contact is present, it also sets SessionHitTrajectory from ContactType and uses GetLandingLocations to fill the fall position. Both null checks matter, because a pitch may have no contact.

There is a second cause. The mapper's base Pitch map ignores SwingResult, PitchExecution and IntendedPitchZone, and it needs to Include the PracticePitch map, which must map those members on its own. Otherwise SwingResult stays at its default. A UI test should open the stored batting practice and check three things: the presenter has hits, every hit has a fall position, and at least one is a ground ball.